Two problems in the text-driven command harness for the sliding-block game. First, when hint mode is on, the state printout says nothing about the hint, so someone playing through text cannot see which block the solver suggests or where it should go. The printout should name the hinted block and its target row and column. Second, scripted drags land the finger exactly on the target cell, which no real player does. A drag should behave more like a hand, so the game's snap-to-nearest-cell handling actually gets exercised.

The state printout writes the move count and the board text, then the available buttons. A text player never learns the hint, because the hint exists only as a ghost object in the scene. That ghost is one of `hintObj_2` or `hintObj_3` on `GameController.hintBlock`, whichever is active. The block it refers to is flagged with `isthiscurrHintObj` on its `BlockMovement`. I plan to find the active ghost and the flagged index in `gameObjs`. Then I convert the ghost's world position into a row and column using `LeftTopPositon` and a cell size of `BoxSize / 100`, rounded so float drift doesn't matter. I print the hint only when `HintMode` is on, a ghost is active, and some block is flagged. That way a stale or half-set hint is skipped instead of printed wrong. Rows grow downward, so row is computed from top minus y. I still need to check that the 100 factor matches how `GetBlockPosition` scales world units.

The drag currently interpolates the touch straight to the screen point of the target cell. To act more like a hand, I lerp the end point back by a quarter cell, using the factor 1 − 0.25/|cells|. This relies on the game snapping to the nearest cell on release. A quarter cell is under half, so the snap should still land on the intended cell.

Tests should check that the printed hint row and column match the solver's next move. They should also check that a drag of one or more cells still ends exactly on the target cell.